The table-definition classes in TELLERA.PMU, such as EDSDSource, name table states and column types inconsistently. Variants include ENCreated, ENInt, Int, dtInteger, INTEGER and tsNone. These names do not match a single set of framework enum members, so the definitions are hard to read. They should all use one agreed naming.

Right now EDSDSource passes ENDBTableState.ENCreated to its base constructor and declares all four integer columns with ENDBDataType.ENInt. Its sibling table classes each spell the same ideas differently. For the table state there are Existing, Static, Undefined, tsNone, Original, New and tsUndefined. For the integer type there are Int, Int32, dtInteger, INTEGER and dtInt. The framework enums are standardising on Created for the table state and on Integer and Varchar for column types. These definitions need to follow, so I'm moving EDSDSource to ENDBTableState.Created and ENDBDataType.Integer.

I'm leaving the column names, the key flag on SDSourceID and the other boolean arguments alone. Only the enum members change. Several of the sibling classes also move to Created even where they previously named a different state, so the whole set needs the same sweep. Some of them drop using directives they no longer need. Any remaining reference to an old member name will stop the build, which probably catches stragglers. A test should construct EDSDSource and check that it has four integer columns, with SDSourceID as the only key.